The objective screen and the level-selection description both label levels by taking the global level number modulo 5. So the fifth level of every mission, for example level 5 or level 10, shows as "LEVEL 0". Players should see the level's position within its mission, from 1 to 5, so the last level of each mission reads "LEVEL 5". The enemy counts must stay as they are.

Right now the Objective script builds its text as "LEVEL " plus GameRecord.SelectedLevel % 5. It does this in all three bands: under 8, 8 through 12, and over 12. Each band has its own kill-target formula. Level 10 gives 10 % 5 = 0, so players see "LEVEL 0\nELIMINATE 60 ENEMIES". LevelSelection makes the same mistake with num % 5 in its matching three branches, so both screens need the fix. The comments in both places claim the modulo is intended, and those need correcting too. I'll map the global level n to (n - 1) % 5 + 1. That moves the range from 0–4 to 1–5. Levels 1 through 4 keep their numbers, level 13 still shows 3, and levels 5, 10 and 15 now show 5.

I'm not special-casing a result of 0 with a conditional. The offset expression is a single form I can use the same way in all six places, and it has no branch. It assumes levels start at 1. Level 0 would give 0 instead of a negative number, but level selection probably never produces it. The kill targets stay untouched. The existing tests that expect "LEVEL 0" for level 10 need to change to "LEVEL 5": the PlayTests theory row and the MenuTests description check. Those tests should also keep the rows for level 1 and level 13, which show that the other numbers don't move.